SlmTranslator cannot yet take a sound level meter file by name and translate it in one call through TranslateFileComplete. Part of the reason is that its block-tag walk does not read from the record it is given. It reads from a different record buffer, so a freshly read record yields wrong tags or fails outright. The later step that rebuilds blocks also depends on meta block fields that the new block directory does not provide. Callers need TranslateFileComplete to return a proper file info for both legacy and newer SLM records, and a clear failure reply when the file is missing, unreadable or malformed.

The tag walk takes a record parameter, rec, and already branches on rec.RecordType. The bytes it decodes, though, come from Record.PageData, not from rec. For a legacy record it reads a 16-bit TAR at currentPos plus FileUtilities.Tag_Offset and maps it back with BlockHeader.MapTagBackwardsFromTar. For a newer record it reads a full 64-bit tag at currentPos. The block length follows the same split. Legacy records use FileUtilities.BlockHeaderSize, and newer ones read the 64-bit word after the tag. So the tag and length come from one buffer while the type decision and the bounds check come from another. That only works if the two happen to be the same object.

I am about to call this walk from a new entry point that builds a fresh SlmRecord from the file bytes. That record's Record, PageData and Data all point at the same byte array, and it gets passed straight in. If the walk keeps reading Record.PageData, it decodes whatever the translator itself holds rather than the file just read. The fix is to read every tag and length from rec.PageData, so the walk depends only on its argument.

The entry point is TranslateFileComplete, plus a constructor that takes the job and company mappers. I am putting it in a second file of the same class, which means this class has to become partial. A separate reader class would be the other option, but the new code needs private state such as _propsOnly and the existing tag-order walk. A partial class gives it that access without widening visibility or growing this file further.

The block directory the new path builds is made of MetaBlockInfo entries, one per tag, ordered by offset. Those entries expose BlockTag, Offset and Length. The record-rebuilding code here still uses Tag_, DataItemLength and StartOffset. In both loops over MetaBlockList, and in the lookup of the DMT_Events block, I switch to BlockTag, Length and Offset, and I leave the logic alone. The settings blocks (MTB_System, MTB_User, MT_SystemSettings, MT_UserSettings) are still copied from pageData at the block's offset for its length. The events lookup keeps its SingleOrDefault behaviour: it throws if there is more than one events block and hits a null when there is none. I still need to check where Length gets filled for entries built from the tag-order dictionary, because the new code sets only Offset and ExtraInfo. Other users of the old field names elsewhere in the project also need a look.

On edge cases, the walk still rejects a block length of zero or less. For newer records it also rejects a length that runs past the record end, which stops it from looping or overrunning. The new caller turns ArgumentException into a BadFileFormat reply and SlmRecordException into a TranslationParseFail reply. A missing file gets BadFileName, and an IO or access error while reading gets FileOpenFail. Legacy records start at 0. Newer ones start at NextRecordAddress minus SLMRecordLength.

Tests should feed both a legacy and a newer SLM file through TranslateFileComplete and check the tags and their order in the resulting directory. One test should confirm the walk reads from the record it is given even when the translator's own record differs or is unset. Others should cover that a zero-length block and an oversize newer block produce failure replies rather than exceptions, that a nonexistent path returns BadFileName, and that settings blocks are copied from the right offset and length during the rebuild.